The ground detector component on characters declares its settings and state but does nothing with them. It never checks whether the character is standing on something, never records what it is standing on, the surface normal or the ground height, and never tells water or other liquid volumes when a character enters or leaves them. Nothing can simply ask whether the character is grounded. The file also probably fails to compile, because `ReadOnly` is ambiguous between NaughtyAttributes and Unity.Collections. Characters need working ground and liquid detection for movement, swimming and debugging.

Right now the component is just data. It holds `offset`, `radius`, `testGround`, `testWater`, `debugPrints`, buffers for sphere results and a `RaycastHit`, and output fields such as `overlap`, `groundObject`, `groundNormal`, `groundHeight`, `groundLayer` and `groundTag`. It also has two `ILiquidCollider` lists and a cached `Character`. No Unity message reads or writes any of it. Because both NaughtyAttributes and Unity.Collections are imported, `[ReadOnly]` on those fields is probably ambiguous, so I'll alias `ReadOnly` to the NaughtyAttributes attribute.

In `Awake` I'll resolve the owning `Character` from the parents and collect all of its child colliders into `_pc`. That way both queries can skip the character's own body. If there is no character, I'll use an empty array rather than leave `_pc` null, so the later `IndexOf` calls stay valid. I'll also create both liquid lists there.

In `FixedUpdate` I'll compute the origin from the transform's position plus its rotation applied to `offset`, and cache the transform so it isn't fetched every step. For ground, a sphere overlap that ignores triggers finds the first collider not in `_pc`. That collider gives `groundObject`, its layer and its tag, and `overlap` carries the grounded result. A separate downward ray starting `radius` above the origin and running `radius * 3f` fills in `groundNormal` and `groundHeight`. When the ray misses or hits the character itself, the normal falls back to up, but `groundHeight` keeps its last value. That is acceptable, but it is worth remembering. The debug log fires only when the ground object changes, so it doesn't spam every tick.

For liquids I could rely on `OnTriggerEnter`/`OnTriggerExit`. That would tie the detector to a rigidbody and collider setup on this object, and exits are easy to miss when things are disabled. Instead I'll do a second overlap that includes triggers, keep only trigger colliders that carry an `ILiquidCollider`, and dedupe them. I'll then diff against last step's set, calling `OnEntityEnter`/`OnEntityExit` with the cached character. Swapping the two lists afterwards avoids allocating a new list each step, although `OverlapSphere` itself still allocates. If no character was found, the callbacks receive null, which liquid implementations probably need to tolerate. A liquid destroyed while the character is inside it would still get an exit call next step, which should be checked.

A test should pin down four things. Grounded must be true over a foreign collider and false when only the character's own colliders overlap. The normal must reset to up when the ray misses. Enter and exit must each fire exactly once as a character passes through a liquid trigger. Staying inside the trigger must not re-fire enter.